Several tests seed reference parameter rows by hand before exercising the code. They insert YESNO Yes/No rows, user update log reference and update types, and purchase order statuses, each with a value the test picks itself. These hand-made rows can drift from the codes and values the application actually uses. For example, the client preferences test expects a default code of "YES" where the real Yes code may differ. The seeding is also duplicated across tests. The tests should rely on the same parameter lookups the production code uses, so they check real behaviour.

Today `TheInstalledModulesAreListedAsActiveOrNot` builds its own YESNO rows. It calls `TestDatabase.AddParam` with codes "YES" and "NO" and NumField values taken from `DBConnector.YesNoType`. It then uses those IDs as the `DefaultID` of two client preferences. The interval correction test, `AnIntervalReadingIsCorrectedAndTheRecordSignedOffAndBothAreLogged`, seeds two USER_UPDATE_LOG_REF_TYPE rows, FML_QC_INTERVAL and FML_QC_INTERVAL_LINE. It does this before inserting a QC interval record and checking the logging. In both places the test invents its own copy of reference data. If the real parameter codes differ, the test passes for the wrong reason.

I want the Yes/No IDs to come from `clsYesNoVar.Yes` and `clsYesNoVar.No`, which the application code uses to resolve them. The test then stores whatever row production would pick. The explicit user update log seeding can go, but only on the assumption that the log lookup finds or creates its reference types itself, or that the test database already has them. I still need to confirm which of these holds before dropping the rows. The same clean-up belongs in the related tests in other files. The shared `QATests.SeedUserUpdateLogTypes` helper, its callers, and the other per-test AddParam calls for log types should all go. The purchase order status seeding should use `clsParamVar.GetID` with the `ePurchaseOrderStatus` value. Any expectation on a Yes default code should match what the lookup returns; the jobs test expects "Y".

The tests should still pin down the same behaviour. In the modules test, the preference whose default is Yes must read back as active and the No one as inactive. In the interval test, the correction and the sign-off must each still produce a log entry, now without the test having planted the reference type rows.